Several admin actions in the sysadmin controller, covering group deletion, tag permission setup, class attribute deletion, editing and permissions, and compose permission setup, currently respond even when no one is logged in. They should require a logged-in user like other admin pages, so that only signed-in administrators can change these settings.

Right now `Groupdel`, `ClassSetAce`, `ClassDelAttr`, `ClassUpAttr`, `ClassSetAtrAce` and `composeSetAce` on `SysAdminController` are plain `ActionResult` methods. They read `Request["id"]` and related fields and go straight to their work, with no login check in front of them. The project already has a `[LoginNeed]` attribute, which is probably a filter that other actions use to demand a session. I still need to check what it does on failure, whether it redirects or returns an error, because these endpoints return JSON to callers.

I could put `[LoginNeed]` on the class, but `SysAdminController` is partial. A class-level attribute would reach every action in every part, probably including any login entry point, so decorating each method is more controlled. I should also scan the other partial files for sibling actions that lack the attribute. A test should call each of these six actions without a session and see it blocked, then call it with a valid login and see the existing behaviour, such as the `Ret` JSON result from `ClassDelAttr`, come back unchanged.